Reading or setting the position and size of some of these PDF objects (Top, Width, Height, and in one class Left) crashes with a stack overflow instead of returning or storing the value. These accessors should read and write the underlying base-class position and size. Width and Height setters should still refresh the appearance.

Each affected accessor's getter returns `Top`, `Width` or `Height`, and its setter assigns to the same name. In one sibling class this is written as `this.Left` and so on. The property probably hides a base-class member of the same name. If so, the unqualified or `this.` reference resolves back to the property itself, and every get or set recurses until the stack runs out. The intent is clearly to forward to the inherited storage, so I qualify each reference with `base.`. That reaches the base implementation directly. Renaming or dropping the hiding member would be more invasive and could change the public surface.

The Width and Height setters here keep calling `this.RefreshAppearance()` after the assignment, so appearance regeneration is unchanged. The same pattern appears in sibling classes and gets the same fix. Other classes may share it too and still need a look. A test should read and write each property and check that the value round-trips without overflowing. For Width and Height, it should also check that the appearance is refreshed.